The model implementation files in PriteDor.Models.Implementions carry many using directives that nothing in them uses. These include view namespaces, services, extensions and a static import. The clutter hides each file's real dependencies and ties model code to UI layers. I want the directives trimmed to what each file actually needs.

This file imports PriteDor.Data, PriteDor.Extension, PriteDor.Models.Interfaces and PriteDor.Services. It also imports the view namespaces for the Decoder3x, XP4_0, XP4_1, XP4_SX and XP5_1 decoders, plus a static import of HelperExtension. It probably references none of them. The same pattern runs through the sibling model files, so I'm cleaning them together rather than one file per pass. I'll keep what the body still needs: Newtonsoft.Json, BrilaTor.Interfaces, the PriteDor.Interfaces.Project sub-namespaces, the System namespaces and Xamarin.Forms.

The catch is name resolution. Dropping a namespace can make a simple name resolve differently, or leave it ambiguous between two imports. In a couple of sibling files I therefore add aliases, pinning IDecoder and IPrint to PriteDor.Interfaces.Project. Extension methods and the static helper import are the other trap, because removing them only fails at a call site. The real test is that the whole solution still compiles with no new warnings, and that serialization behaves exactly as before.